When the server's first reply sets no cookie, the HTTP request helper still treats the cookie as captured. It then never stores the session cookie that a later reply sends, so later requests go out without it. The first cookie actually set should be kept and sent back.

Today HTTPRequest keeps a static-looking cookie field. It adds a Cookie header only when cookie is not null, and it captures Set-Cookie only while cookie is null. The trouble is that GetResponseHeader("Set-Cookie") probably returns an empty string, not null, when the reply sets no cookie. So the first reply without a cookie stores "" and locks the field for good. After that, every request sends no cookie. The fix treats an empty cookie the same as an absent one, in both checks, using string.IsNullOrEmpty. The "first cookie wins" rule stays as it is. I am not switching to a CookieContainer, because that would change more of the behaviour than this bug needs.

The test uses a local HttpListener on a free loopback port and makes three GETs. The first reply sets nothing and the second sets "s=1". The test checks that the third request, and only the third, carries "s=1", and that the first two carry no Cookie header at all. That second part confirms that the empty string is never sent as a cookie.